Code across the area-calculation modules refers to the same enum members by several inconsistent spellings. YesNo's "yes" value is written as YesNoYes, yes, Yes, YES or msYes, depending on the file, and similar drift affects Modules, Commands and others. The DIN 277 (2016) NFA totals class needs to use the single agreed spelling so the codebase builds against one consistent enum definition and stays readable.

In the DIN 277 2016 NFA totals class, four places compare heightComputable against YesNo.YesNoYes: addAreaByEnclosureAndHeightComputable, getAreaByEnclosureAndHeightComputable, the static array check, and hasAreaByHeightComputable. Every other value, including no and unset, is routed to mLow. Sibling files spell the same member yes, Yes, YES or msYes. Those files are moving to the k-prefixed form (kYes, kNo, kNone, kAreaCalculationInternational). The YesNoYes spelling here is the odd one out, so this class has to follow the same naming.

I am only renaming the identifier in these comparisons. I am not touching the logic. The equality test against the yes member and the ternaries choosing mHigh or mLow stay exactly as they are, so a no or unset flag still lands in the low totals. I could have added an alias member to the enum so the old spelling keeps compiling. I am not doing that, because it keeps the divergence alive, and the surrounding files are dropping their variants rather than aliasing them. Other files that reference YesNo probably need the same treatment, so I should search the project for leftover old spellings. A test should pin down the routing for this class. A kYes area goes to the high bucket, and a non-yes area goes to the low bucket. hasAreaByHeightComputable reports whichever of the two buckets is selected.